When a virtual machine raises messages, the client has no way to show them in the user's language. Each message carries a catalog id, the English text as sent, and positional arguments. We need to turn those messages into the client's general localizable-message form, and then into display strings. A string should come from the local catalog when the catalog knows the key, and should fall back to the server's text when it does not. Otherwise users see only untranslated server text.

This localization helper class currently only resolves a base directory. Nothing bridges Vmomi.Vm.Message, which has Id, Text and an ordered Argument list, to Vmomi.LocalizableMessage, which has Key, Message and a keyed Arg array. I'll add two static methods. The first maps each VM message by copying Id to Key and Text to Message. Arguments become KeyAnyValue entries named "1", "2", "3" and so on, by position, formatted with CultureInfo.InvariantCulture so the key names don't depend on locale. A message with a null Argument leaves Arg unset instead of holding an empty array. The catalog entries for these ids probably refer to their arguments by those numeric names, but I still need to check that against the catalogs.

The second method flattens an array of localizable messages into strings. I keep it separate from the mapping so that localizable messages from other sources can use it too. It falls back to lm.Message when the catalog is null, when the key is null, or when CatalogManager.HasKey is false. That way a missing catalog never throws and never drops a message. The output length and order must match the input. Tests should cover these cases: argument keys are numbered from 1 in order; a null argument list leaves Arg null; a known key is rendered through the catalog; an unknown key, a null key and a null catalog all return the original text. The ResAlloc references in the designer code now point to VpxClient.VMConfig.ResAlloc, which is unrelated to this change.